When a hangman game is loaded again, keys used in an earlier load can stay in their used look and may not respond. Error letters and phrase letters from that load can also remain. A reload should show the keyboard exactly as the server reports it: letters not yet guessed appear normal and can be clicked to send a guess. Otherwise the player can lose letters that are still legal.

On load, the method clears partidaTerminada, ganas and bloqueado. It also starts a new letrasOk and destroys the tiles in panelFrase. It does not reset letrasFrase or letrasError, so any state those lists drive carries over into the new load. Apart from the dimming when it is not the user's turn, the keyboard is only touched inside the loop over the server's letters, through refreshTeclado. The existing comment admits this refresh happens only if at least one letter came in. Keys marked in a previous load are probably never restored, and a letter not in the new state could still look used and stay blocked.

I will create new letrasFrase and letrasError lists next to letrasOk. Before the letters loop I will call resetTeclado, which I expect to put every key back to its base state. The loop then marks only the letters the server reports. This runs whether or not any letters arrive. The dimming when it is not the user's turn still comes after, and I will update its comment to match. A test should load a state with only "r" guessed and check that key X has the plain bgLetra sprite. Clicking it should send a single message containing letter x.